The main menu code is hard to follow. Several names mislead: the visible-width value is called `xMin`, locals are named like fields (`m_restoreButton`, even for the exit button), and `m_resetbutton`, `fbB`, `bckX`, `wd` and `gDialog` say little. There are casts to `GameController` where none is needed, wordy `new Action<ButtonObject>(...)` event wiring, and a `sound` flag that is always true and only compared against. I want this file tidied so that it reads clearly, with the menu behaving exactly as it does today: the same buttons, positions, visibility rules and dialogs.

Today the `MainMenu` constructor works out the visible width of the screen in window units as `Controller.ScreenWidth / Scale`. It stores that in `xMin`, then derives `xMinPos` and `xMaxPos` from it and places the reset, restore and exit buttons a fifth of that width in from each edge. The name `xMin` suggests a coordinate, not a width, and that is the main readability trap in the file, since the real coordinates sit right next to it. I'll rename it `visibleWidth` everywhere it is used. The same goes for the restore/exit branches. Each declares a local called `m_restoreButton`, which looks like a field, and the exit branch reuses that name for an exit button. They become `restoreButton` and `exitButton`. I'll fix the field casing to `m_resetButton`, and give `fbB`, `bckX`/`bckY`, `wd` and `gDialog` descriptive names (`facebookButton`, `pixelX`/`pixelY`, `window`, `dialog`).

The `sound` local is set to true and used only in `(bool) m_player.Data["volatile_sound"] == sound`. Comparing a bool to true is the bool itself, so I can drop the local and test the stored value directly. The visibility rule stays the same. A missing key still shows the enabled button, a stored true shows it, a stored false hides it, and the disabled button stays `!m_soundEnabledButton.Visible`. The cast from the stored object to bool stays, so a wrongly typed value behaves as before.

Several casts look redundant. `DecorationObject` casts its `IWindowController` to `GameController` just to call `CreateSprite`. `NextMusic`, the reset, restore and play handlers, and `ShowScene` cast `Controller` before `Windows` or `AddAction`. I'll remove those casts on the assumption that the interface and the `Controller` property already expose these members, and let the compiler confirm it. Where a `GameController` is genuinely required, I keep `Controller as GameController`. That covers the argument to the `GameDialog` constructor and `Scene.LoadScene`, `MakePurchase`, and `ShowUI`. I'll also shorten `DORRATRO.BusinessLogic.MiniGames.GameDialog` to `MiniGames.GameDialog`, which resolves the same way inside this namespace. `base.Controller` inside the lambdas becomes `Controller`. That is equivalent as long as `MainMenu` doesn't hide the property, which I should check.

For the event wiring, `+= HandlePlayPress` and the like use method-group conversion to the same `Action<ButtonObject>`. Subscription order and behaviour don't change, and a later `-=` would still match. I considered pulling the repeated button setup (create, pivot, scale, handler, `AddChild`) into a helper. The calls differ in `ClickSound`, `Visible` and positioning, though, and a helper would change the shape of the constructor more than a naming cleanup should. I'm leaving that alone. The `this.` prefixes on `m_rotateShift` and `m_nextEyeMovement` go too, since nothing shadows those fields.

Nothing about placement arithmetic should move. `AlignPosition` keeps truncating `x * Scale` to whole pixels and dividing back, and only its locals are renamed. The rope segments keep their `step - 1` overlap and the figure pivot. The reset button still appears only when `volatile_first_start` is true, and the restore button still takes priority over the exit button.

A test should pin down those invariants. It should check that the sound buttons' visibility is correct for the missing, true and false cases. It should check that the reset button exists only under `volatile_first_start`, and that restore is chosen over exit when both flags are set. It should check that `AlignPosition` with Scale 0.5 maps x = 101 to 100, as the comment states. Finally, it should confirm that pressing each button still triggers its handler, including the dialog's `OnClick` clearing player data in the reset handler.